The map view carries small bits of noise that make it harder to read and set off compiler or analyzer warnings. One service registration spells out the full namespace for the service type while the registrations around it use the short name. The drag handler casts values to double that are already double. A double-tap handler stores a zoom increment in a local that is never read. A coordinate helper builds a point in a temporary only to return it. I want these cleaned up with no change in how the map pans, zooms or places points.

The view registers its map services in sequence. The "Basemaps" registration names its service type through the full TALVERIA.Core.GIS namespace, while the lines just above it use the short ServiceType.ESRI_MAPSERVER, so that namespace must already be in scope. Writing it short makes the block read uniformly. The order of the AddService calls has to stay the same, because the comment there says extents are assigned by position in Services. In the drag handler, horzDragPer and vertDragPer cast e.HorizontalChange and e.VerticalChange to double and wrap the division in extra parentheses. The divisor is ActualWidth or ActualHeight, which are double, so the division is already floating point and dropping the cast gives the same value, signs included. The comment's worked example (48 px over 480 px giving 0.1) still holds.

In the double-tap path, the result of GetNextIncrement(true) goes into `increment`, but the following lines call _map.Envelope.Zoom(5, lon, lat) and never read it. I keep the call itself, because it probably advances some internal zoom state, and I only drop the unused local so the warning goes away. A neater-looking alternative is to pass the increment to Zoom in place of the literal 5. I am not doing that, because it would change zoom behaviour, and this is meant to be a tidy-up only. The position helper can return new Point(x, y) directly, with no temporary.

The similar map view in the other project gets the same kind of tidy-up (a stray double semicolon), and a settings handler reuses `selected` instead of recasting e.AddedItems[0]. No test should see a change. At most, a check can confirm that a drag of fixed size moves the envelope by the same fraction, and that a double-tap still zooms by 5 around the tapped lat/lon.